The generated OData controllers for the quasator entities (AspNetRoles and its siblings) carry needless temporaries in their GET actions and a bare 201 literal in their create responses. Tidy these so they read cleanly and consistently across every controller. Clearer generated code is easier to review and maintain. Routes, query limits and responses must not change.

In GetAspNetRoles the queryable from this.context.AspNetRoles is stored in a local only to be returned on the next line. GetAspNetRole does the same with the SingleResult. Neither local adds anything, so I return the expressions directly. The query is still deferred and still composed by EnableQuery, with the same MaxExpansionDepth, MaxAnyAllExpressionDepth and MaxNodeCount limits. The create path builds an ObjectResult with StatusCode set to the magic number 201. I replace that with the named constant StatusCodes.Status201Created, which has the same value, so the response a client gets is identical. StatusCodes lives in Microsoft.AspNetCore.Http, and I still need to check that the file's usings bring it in.

The same pattern is repeated in the Statuses, Events, EventFiles, AspNetUsers, TypeOfEvents and TypeOfActions controllers, and probably in others. I apply the same edit to all of them so they stay uniform. The Events and EventFiles creates also append an $expand to the query string; that stays as it is. This is a behaviour-neutral refactor, so existing tests should hold. The points worth pinning down are that a create still returns 201 with the entity, and that list and key GETs still honour $filter and $expand.